The rewarded-video handlers in the quick game menu pass their completion callbacks to ShowRewardedVideo by wrapping each method in an explicit new Action. This is needless noise. The calls should read plainly and still fire the same left or right reward callback after a video.

In OnWatchVideoClickedLeft and OnWatchVideoClickedRight, the code plays the click sound. It then calls GameEngineAds.Instance.ShowRewardedVideo, passing OnRewardedInterstitialCompleteLeft or OnRewardedInterstitialCompleteRight inside a new Action. The wrapper adds nothing. C# converts the method group to the parameter's delegate type on its own, so I can pass the method name directly. The delegate stays the same and the callback stays bound to this instance. I'm doing the same kind of redundant-conversion cleanup in the analytics code, where the explicit (long) casts on SetEventValue go away.

One thing to check is whether ShowRewardedVideo has overloads that take different delegate types. If it does, a bare method group could become ambiguous or bind to a different overload. If it compiles cleanly with one matching overload, behaviour is unchanged. A test should confirm that clicking each button still grants the matching reward after the video finishes.